When a minigame of type ScrubHairball is requested, the minigame controller has no way to create it. The other cleaning minigames, like paw prints and spilled coffee, start correctly, but the hairball-scrubbing one never opens. We want requesting ScrubHairball to launch the hairball cleaning minigame in the same way the other cleaning minigames launch, so players can clean up hairballs in the café.

The controller receives one factory per minigame through its injected constructor and keeps each in a private field, such as _minigamePawPrints and _minigameCleanCoffee. Its big switch over MinigameType picks the matching factory and assigns the result of Create() to _activeMinigame. There is currently no case for MinigameType.ScrubHairball. So that type falls through without creating anything, and the hairball minigame cannot start.

I will follow the existing pattern. I add a factory field for the hairball minigame, add it as a constructor parameter next to the other cleaning factories, assign it in the constructor, and add a ScrubHairball case that calls Create(). The new case goes right after the nested switch that ends with its own break, before OpenCompartments. I need to make sure the outer case's break stays in place, because C# will not compile a case that runs on into the next one.

Because the controller is built by the container, the factory has to be bound there. The installer probably needs a BindFactory entry for the hairball minigame, like the other minigame factories, and a prefab for it; I still need to check that. Without that binding, resolving the controller would fail. A test should request ScrubHairball and check that _activeMinigame is a hairball minigame instance. It should also check that the case before it still produces its own minigame.